The contact model's phone-handling code has naming that does not follow the rest of the codebase. In AddPhone, the parameter PhoneNumber is PascalCase and the new phone entry sits in a vague local called tmp. The default-phone resolution logic splits keys into a local called tab. These names make the code harder to read and review. Rename them to follow C# conventions and say what they hold. The change must not alter any behaviour.

AddPhone takes PhoneNumber and key. It builds a CPhoneExt in a local named tmp, marks it IsDefault, sets Value, Key and Type to EContactInfoType.Phone, and adds it to PhonesExt. In the two places where defaultPhone and personalDefaultPhone are resolved, the code splits the string on '_'. It keeps the part before the first underscore when that part is non-empty, and the split result lives in a local named tab. Nothing here is broken. The trouble is that PhoneNumber breaks the camelCase convention that key already follows, and tmp and tab say nothing about what they hold.

I'll rename PhoneNumber to phoneNumber, tmp to phone, and tab to parts, and keep all logic as it is. Reusing the name phone inside AddPhone causes no clash, because that method has no other variable called phone. The tab locals in the later hunks are a different matter. They live in blocks where phone is already the loop variable and defaultPhone is in use, so parts is the right choice there. Calling it phone or phoneParts-style names risks shadowing or confusion. I'm keeping each `parts != null` check even though Split never returns null. Dropping it would be a behaviour-neutral cleanup, but it falls outside a pure rename. The XML doc param tag must be updated to phoneNumber so the documentation stays in sync.

Renaming a parameter can break callers that pass it by name. Before finalising, I should search the project for named arguments like PhoneNumber: at AddPhone call sites. Positional callers are unaffected. No test should change. The existing behaviour to pin is that AddPhone appends one default phone entry to PhonesExt with the given value and key. Default matching should also still use the prefix before the first underscore, for example "2001_abc" matching a key containing "2001" or a value equal to "2001".